The fax class keeps its state-machine position in one `status` field that holds either a receive state or a send state. Its current type lets it take values of both enums directly, so the field's meaning depends on context, and every reader has to know which enum is stored before casting it back. New receive-side code for the device's own AT+BR… states needs to read this field and treat it as a receive state. The field should carry a plain numeric state code, so any state enum can be stored and read back without type mismatches. The numbers the field produces, including those in error messages, must stay the same.

Today every transition in both the send and receive paths writes an enum member straight into `status`: `TXstatus.TXstatusWaitATF`, `RXstatus.RXstatusWaitRING` and so on. Both enums go into the same field, so its declared type is probably something loose that accepts either. The comment at the start of a job says later switches cast the field back to the enum for the current fax method. The error paths already build messages from `((int)status).ToString()`, and the `Send` calls take state codes as ints, such as `(int)TXstatus.TXstatusWaitFISQ`. So the number is what actually matters throughout.

The need comes from the new receive helper, which reads `parent.status` and casts it to the receive enum. With the field declared as an integer that cast is a simple numeric conversion. Reading it back as whatever enum the path expects stays cheap and predictable, and it no longer depends on which enum type happened to be stored last. So I am changing the field's declaration to `int`, and every assignment then needs an explicit `(int)` cast, because C# does not convert an enum to int implicitly.

I considered splitting the field into separate send and receive fields. That would double the timeout and error-message code that reads `status` generically, and the new helper would need to know which one to read. I also considered a generic or `Enum`-typed field, which keeps the ambiguity this change is meant to remove. A single int matches how the code already uses the value. It also matches the existing rule that one job never mixes the two enums; that rule still has to hold, because nothing in the type system enforces it now.

One edge case is the shared numbering. The comment in the FCR step says `TXstatusWaitFBO` and `RXstatusWaitFBO` are both 9, and the receive path deliberately passes the TX constant to `atFCR.Send`. Once the field is an int, a TX value and an RX value with the same number look identical. That is fine only as long as each path interprets the field with its own enum. The hang-up path that returns to `RXstatusWaitRING` for the next call, and the loop cases that go back to `TXstatusWaitFDT` or `RXstatusWaitFDR`, keep the same targets; they just store ints.

Beyond the assignments, the field declaration has to change. Every `switch` on `status` needs a look to confirm it casts to the right enum, since switching on a bare int against enum case labels will not compile. Any external reader of `status`, including the new receive helper, should cast explicitly. The `((int)status)` expressions in the error messages become redundant but harmless, and the numbers they produce do not change.

A test should drive the send path and the receive path through a few transitions with `AtResult.Ok`. After each step it should check that `status` equals the expected enum cast to int, and that casting it back yields the named member. It should also trigger an `AtResult.Error` in at least one step and check that the `ErrorMessage` prefix is the same number as before. Finally, it should confirm that after a receive hang-up the state reads back as `RXstatusWaitRING`.